In LegacyUnitScanner, the regex that checks for a three-digit-id sound file is named OptionLiveSoundName. The name suggests it only applies to one kind of unit. It is in fact the general test for whether a folder holds numbered sound files. It should be renamed so readers aren't misled about what it checks.

LegacyUnitScanner keeps one static compiled Regex that matches names starting with three digits and a space, such as "001 S2.wav". Its doc comment already states the general rule: sound files start with a 3-digit id and a space, and a folder with none of them isn't a unit's storage folder. The scan uses it once, to return null when no file in the candidate folder is sound-shaped, even if the folder name matched. The name OptionLiveSoundName ties this check to one product, while the profile-driven scan applies it to every profile. The name is the only thing wrong.

I'll rename the field to NumberedSoundName, which describes what the pattern matches. I'm not parameterising the pattern per profile, because nothing suggests other units name files differently. The field is private, so only the one call site needs updating. The pattern, the options and the null return stay the same, so existing scanner tests should pass without any change and no new test is needed.